A parent segment with a LOGO sub-type loses its own image after generation, because the logo bitmap is disposed while it is still in use. The text n-gram splitter also handles the first character twice, never looks at the last one, and drops the n-gram that ends with the text's last word. Both should work correctly.

In the LOGO case, postProcessed is set to BaseImage itself. TextToBitmap later disposes postProcessed, so the segment's BaseImage is disposed while the parent still uses it. I want to give postProcessed its own Bitmap copy of BaseImage, not stop the disposal, because the other cases probably depend on TextToBitmap releasing what it gets. A test should check that a parent with a logo still has a usable image after generation.

In the n-gram generator, text[0] is already handled before the loop, yet the loop starts at 0 and ends at text.Length - 1. That counts the first character twice and never visits the last. I'll loop from 1 to the end and use '\0' for next past the end, which keeps the punctuation-between-letters check false there. N-grams are only yielded inside the loop, so the final word's n-gram never comes out. After the loop I'll yield it when lastWordLen > 0 and wordCount + 1 >= nGramSize. Tests should cover a one-character text, trailing punctuation, and texts shorter than nGramSize.